The walk-forward wrapper class cannot be used against the current host interop library. It still refers to the old OTBase2021 interface. It never obtains the host's walk-forward automation object, so every call goes through an empty field. Its shutdown call and its data-provider return also no longer match the current enum and types. The wrapper should connect to the host's walk-forward object as soon as it is constructed. It should close the host without prompts, and GetDP should hand back a usable data-provider object.

Right now CCTRLWalkForward declares moWalkForward as OTBase2021.IOTWalkForward and has no constructor, so the field is never assigned. Any call such as CloseOT or GetDP would hit a null reference. The other wrappers and collections are moving to the EldeLin interop namespace. The chart wrapper is gaining a constructor that creates its host object through a ProgID, so this class should follow the same pattern. I'll retype the field to EldeLin.IOTWalkForward. I'll add a Public Sub New that calls CreateObject with the "OS.CCtrlWalkforward" ProgID and casts the result. Late creation through the ProgID fits how the chart wrapper gets its host object, and a constructor is the point where this object first needs the reference.

CloseOT currently passes enumShutdownMethod.shutdownNoPrompts. I'll pass enuExitProcess instead, which the updated doc comment describes as ending the host without prompts. Callers still get no other choice. GetDP assigns the result of moWalkForward.GetDP directly. Against the new interface, that return probably isn't typed as COTDPBase, so I'll wrap it in CType to COTDPBase. That cast throws if the host ever returns something else, and it's worth checking what the interface actually declares.

If the ProgID isn't registered, the constructor now fails at creation instead of later on first use. That is probably preferable, but callers constructing this class should know it. A test should confirm that construction yields a non-null moWalkForward when the host is registered. It should check that GetDP returns a COTDPBase, and that CloseOT sends enuExitProcess.